In the industrial cards controller, the action method names don't match their routes. The technician lookup at "manutencao/tecnico" is called GetTipoRecurso. Its existence check is called GetExisteTipoRecurso. The discipline lookup is called GetTipoDisciplina. These names look copied from a resource-type controller and mislead anyone reading the code or generated API docs. Each action should be named after what it actually returns, with routes and behaviour unchanged.

Three actions in this controller have misleading names, though each already does the right thing. The technician list at "manutencao/tecnico" passes the DadosConsultaFiltro to the domain and returns a DadosConsultaTecnico. The "manutencao/tecnico/existe" action takes a codigo and returns a DadosConsultaTecnicoConteudo. The discipline list at "manutencao/disciplina" returns a DadosConsultaDisciplina. Their names suggest resource types or a "tipo" of discipline, which they don't deal with. The clearest fix is to follow the naming used elsewhere in the API: a plural Get for list lookups and GetExiste plus a singular noun for existence checks. That gives GetTecnicos, GetExisteTecnico and GetDisciplinas. I'm changing only the method names, not the routes, attributes or bodies.

Routing comes from the HttpGet templates, so the URLs clients call should not move. The ProducesResponseType attributes and bodies stay the same, so the response types should not move either. Anything keyed on the action name may shift, though. That includes Swagger operation IDs, CreatedAtAction or Url.Action references, and generated client code. I still need to search the solution for the old names, including in tests, before renaming. A test worth keeping hits all three URLs and checks that they still return 200 with the same payload types. This work fits alongside similar naming cleanups in the other controllers.